When a user whose vault uses Touch ID/Face ID switches the additional security setting to PIN, the new PIN is not set up properly. After they confirm with the fingerprint and enter a PIN, sleeping and resuming the app should ask for that PIN and return to Settings.

Today, switching from the fingerprint option to PIN goes through a path where the fingerprint unlock page is still open as a modal. The Settings code pops one modal, then pushes the PIN dialog. The unlock page's UNLOCK_SUCCESS broadcast also pops every modal, so the two race and the PIN dialog can be popped or pushed out of order. Separately, the picker completion path calls `_securityService.Setup` for whatever option was chosen, PIN included. That sets up PIN before any PIN exists. I'll skip `Setup` for PIN there and leave it to the PIN dialog once a PIN is entered. Instead of popping the modal myself, I'll wait in `Constants.UnlockDelayMs` steps until `Navigation.ModalStack` is empty. That way the broadcast's pop-all finishes first and the PIN dialog ends up as the only modal.

The test starts from a vault with no extra security, picks Touch ID/Face ID, then picks PIN and passes the fingerprint check. It enters 2468 and checks that the picker shows PIN. What it really pins down is that after sleep and resume the same PIN unlocks and lands back on Settings. That proves the PIN was stored, not just shown.